When a prescription already has a linked protocol, the link validation stops early even when no error is raised, so later checks against active protocols never run. Also, comparing two protocol collections wrongly treats them as equal when the second has extra entries. Both should behave correctly.

Right now, when `foundProtocol` is looked up for the prescription, the method returns no matter whether the inner condition added an error to `prepResult`. If the condition is false, meaning no conflicting link exists, the method still returns. The code that builds `activeProtocols` from `jsonItem.AdministrativeViolation` is then never reached. The return belongs inside the branch that calls `AddError`, so the method leaves only when it has actually reported the conflict.

The comparison helper takes the distinct Ids from `left` only and checks that each occurs the same number of times in `right`. An Id that exists only in `right` is never looked at, so a `right` holding extra items still counts as equal. Building the Id set from `left.Concat(right)` covers both sides and makes the check symmetric without changing its multiset behaviour. Tests should cover a `right` with an extra Id (not equal) and matching duplicates (equal). They should also cover a found protocol with no conflict, where processing has to go on past the early exit.